Opening a file for replay misbehaves in several ways. A missing file, or one that is not a raw data file, lets the file reader's error escape to the caller. A file with the wrong identifier is refused silently, so the user never learns why nothing plays. The previously opened file is never closed when another is opened or when the application moves on to a new dispatcher. Starting replay with no file open returns without reporting any state, so the UI can stay in a stale state. A failed open should leave nothing open, give a readable reason the replayer can show as a warning, and release the old file.

Today `FileOpen` calls `Stop()`, builds a new `Reader` and calls its `FileOpen` without any guard. A missing file or a non-raw-data file therefore escapes as an `ExcFileIO`. On a `FileMagic` mismatch the method closes the new reader, sets `IsFileOpen` to false and returns with no reason given. The `reader` field still points at the previous reader, which was only stopped and never closed. `FileOpenMcd` has the same gap, because it also just stops. In the method that starts replay, `Stop()` runs and then, when `IsFileOpen` is false, the method returns without raising `OnEvtState`, so listeners never hear that nothing is running.

I want `FileOpen` to return a `ResultTuple` from Branelor.Tools instead of throwing or staying silent. The caller needs a message to show, and `ExcFileIO` already carries a usable one, so I catch it and pass its text on. For the magic mismatch I build a message of the form "File: … is no … file." I also add a public `FileClose` that stops replay, closes the current `reader` when it is a `Reader`, clears the field and resets `IsFileOpen`. Both open paths call it first. The `is Reader` check matters because other reader kinds may sit in that field, probably after an MCD open, and those cannot be closed this way. The start path should raise `OnEvtState(enState.EnStop)` when no file is open.

The caller that creates a new dispatcher per file has to call `FileClose` on the old one, check the result of `FileOpen`, show the warning and stop there. A test should cover four cases. A missing path returns a failure with the exception's message and leaves `IsFileOpen` false. A wrong magic returns the mismatch message. Opening a second file closes the first. Starting with nothing open raises an EnStop state event.